When copying an environment fails, for example because the template's files are missing from the share, the edit panel stays disabled and the tree and buttons cannot be used until the app restarts. The panel should be usable again after a failed copy, with the error still reported.

In the copy handler, after the dialog returns OK, I call EditPanelControlsEnabled(false), run CopyEnvironmentFiles on a background task, add dialog.EnvironmentCopy to dialog.SelectedChain.Environments, save that chain through EditDtapChain, and only then call EditPanelControlsEnabled(true). If CopyEnvironmentFiles throws, the remaining steps are skipped, so the controls stay off. The exception probably reaches some outer handler that reports it (the test expects a "were not found" message), but nothing re-enables the controls.

I wrap the copy, the chain add and the save in try/finally and move the re-enable into the finally. Catching locally isn't needed, since the existing error path already reports the failure. Because the chain add comes after the copy, a failed copy still leaves the chain untouched. BroadcastUpdate stays after the finally, so it runs only when the copy succeeded. The test moves the template's file folder away and clicks copy. It waits for the "were not found" message and asserts the tree is enabled. Then it restores the folder and checks that a second copy succeeds.